The copy-permissions wizard compares the active back end against enum names that do not agree with the ones the rest of the project uses. The Access versus SQL Server checks name a differently spelled enum, and the evaluation-type check names a member that also seems not to match. Sibling wizards (power search, revoke permission) each use yet another spelling. These checks should all resolve against one shared definition, so the form builds and picks the right database, connection and close routines for Access and SQL Server alike.

In this form, every branch that depends on the database back end compares ADConnectionManager.BackEndDatabase against NTFSManagerCommon.ADConnectionManager.enumBackendDatabase.DATABASE_MSACCESS or DATABASE_MSSQl. That happens in the two share-refresh paths, which pick between DbName("Enumerator") and SingleSQLDbName("Enumerator") inside an IIf. It also happens in the routine that loads tblHostsListForObjectEnum for a task. That routine opens an ADODB connection or an Ex connection, runs the Access query or the prefixed SQL query, and then closes the recordset and connection with the matching helper. Separately, the busy flag is set by comparing mGlob.gVssEvalType against mGlob.VSSEvalType.Evaluation.

The cause seems to be naming drift rather than logic. Each wizard invented its own reference to the same concept. The power search wizard uses BackEndDb.Mdb/Sylk in one part and ADConnectionManager.enumBackEndDatabase.Accesss/SqlDatabase in another. The revoke wizard uses BackEndDB.MSAccess/SQLDataBase, and this form uses the fully qualified enumBackendDatabase names. Those cannot all name the real type behind BackEndDatabase, so they probably don't compile, or they compare against the wrong values. The enum behind gVssEvalType probably calls its member VssEvalTypeEval, not Evaluation. I should confirm that in mGlob before relying on it.

The fix is to point every comparison at mGlob.DatabaseOption, using MDB for Access and SQL for SQL Server, and to use VssEvalTypeEval for the evaluation check. I prefer this to adding aliases or a local enum per form, because that would keep the drift alive. I also prefer it to changing BackEndDatabase's type to match one of the ad hoc names, because that would be a wider change than the call sites need. I still need to verify that BackEndDatabase is actually typed as, or compares cleanly with, mGlob.DatabaseOption, so the equality doesn't rely on implicit conversion of unrelated enums.

The control flow must stay exactly as it is. In the host-loading routine, the open path has an If/ElseIf with no Else. If the value is neither MDB nor SQL, blnOpenConnection stays False and nothing is read. The close paths use If/Else, so anything that isn't MDB falls to the Ex helpers. I keep that asymmetry untouched and only swap the identifiers. The IIf calls still evaluate both DbName and SingleSQLDbName whichever back end is active, and the existing comments already note this. I won't restructure that here.

The same substitution has to land in the power search and revoke permission wizards, which share the helpers and the same pattern. Any other form still referencing the old enum spellings needs a look too. A project-wide search for enumBackendDatabase, BackEndDb, BackEndDB and VSSEvalType.Evaluation should turn those up. The evaluation comparison keeps its meaning. Only the member name it references changes.

A test should pin down the branch selection. With BackEndDatabase set to MDB, the host list must be read with the bare table name via OpenConnection/OpenRecordSet and closed with CloseRecordset/CloseConnection. With SQL, it must use the prefixed table name from GetTableResName("Power Search") and the Ex open and close helpers. The share-refresh path should receive the Access or SQL Enumerator database name accordingly. Above all, the project must build with all these references resolving to the single shared enum.